The machine switch report treats registry entry names inconsistently. Properties such as DeviceId read an entry stored as "DeviceID", because they ignore case. The expected-keys listing does not: it gives that entry no location and a null value, and the unexpected-keys listing flags it as unexpected. The wanted outcome is that both listings match entry names to attribute names without regard to case, the same way the properties do, so the report agrees with what is actually read.

At present the expected-keys projection finds each attribute's registry entry with an exact, case-sensitive `==` between `KeyName` and `KeyDescription.Name`. UnexpectedKeys runs the same strict comparison against the `ExpectedKeys()` names. The properties themselves ignore case. So an entry written as "DeviceID" or "LFTSTORAGE" is read by its property, yet the report says the entry is missing, with an empty location and a null value, and also lists it as unexpected. The two listings contradict the values the code really uses. My fix is to switch both comparisons to `StringComparison.OrdinalIgnoreCase` and update the comments beside them. I use ordinal rather than culture-aware comparison because registry names are identifiers, and culture rules would only add surprises. The other choice would be to make the properties strict instead, but that would stop reading entries that work today. `FirstOrDefault` still chooses the first match, so two entries that differ only by case resolve to whichever comes first. The registry does not allow that within one key anyway. I also leave the rule alone that a value is reported only when an entry is found, so RetryAttempts still shows null when it is absent.

The test fixture should write "LFTSTORAGE" under the machine switch and assert that the expected key "LftStorage" reports "blob". It should also keep asserting that UnexpectedKeys is exactly "Leftover". That pins down both halves: the entry is found, and it is not flagged as unexpected.